On the second episode, opening the episode gate is supposed to run the gate's free-gift tutorial step. That step should open the free gift scene on top of the gate and hand it a gift amount. Nothing currently pins this down in the tests. A regression would silently drop the tutorial's free gift for players who reach the second episode.

The gate's tutorial step runs inside the gate scene's own context. Its commands and mediators then dispatch signals such as LoadMainViewSignal, which the root context's commands are meant to handle. Those signals are now being registered as cross-context in the root setup. That suggests that before this, a dispatch from a scene context could probably reach a local instance that no root command listens to, so the free gift scene never opened. A broad per-scene injection check is also being written alongside. What it does not show is that the actual tutorial flow ends up where it should, so I want an end-to-end test for that.

The test starts the game and reaches the main menu. It loads the Next episode and waits until that episode is current and the main menu has started again. It listens on SetFreeGiftSceneSignal to capture the amount, then dispatches ShowEpisodeGateSignal. It should pin down three things. The FreeGiftScene starts within the timeout. The entry just below the top of the MainViewStack is the EpisodeGateScene, so the gift is pushed on top of the gate rather than replacing it. A gift amount was actually sent.